The settings tests and the notification tests each keep their own copy of the code that saves preferences before a test and puts them back after it. The two copies do not agree on which keys they cover. The notification tests leave out "token" and "firstRegistration". Because both classes run in the same "app" collection against one shared app, a notification test that changes either of those values can leave it changed for later tests. All of these tests should save and restore the same complete set of preferences, and that set should be defined in one place.

Right now SettingsTests has its own static Keys array: "alert", "news", "test", "pid", "lastsync", "token" and "firstRegistration". Its Save reads each key with Preferences.Get(k, (string)null) into a dictionary, and its Restore writes each pair back with Preferences.Set. NotificationTests repeats the same pair under the names SavePreferences and Restore, but its Keys array holds only "alert", "news", "test", "lastsync" and "pid". Every test in both classes takes a snapshot at the start and restores it in a finally block.

The problem is the gap between the two lists. Both classes are marked [Collection("app")] and share the TheApp fixture, so preferences persist across tests. SyncWithNotificationsOffClearsPreferencesAndUnregisters turns notifications off and unregisters. That path probably touches the stored token or the first-registration flag, but its snapshot never records those keys, so nothing puts them back. A later settings test that depends on "firstRegistration" could then behave differently depending on test order. Extending the shorter list by hand would fix it today, but two lists would still drift apart the next time a key is added.

I want a single copy of the key list and the save/restore logic, placed on TheApp. Every test in the collection already receives TheApp, so that is the shared place. I'll make both methods static, SavePreferences and RestorePreferences, because they only touch the global Preferences store and need no fixture state. The list is the union of the two current lists, which equals the settings list, so the settings tests cover exactly what they covered before. A shared base class for the test classes would also work, but the tests already depend on TheApp, and a base class adds a hierarchy just to share two small methods. TheApp needs the System.Collections.Generic and Xamarin.Essentials usings for Dictionary and Preferences.

The behaviour on edge cases does not change. A key that was absent reads as null and is written back as null, just as both old Restore methods did. Keys are still read as strings whatever type they were stored as, as before. After this, SettingsTests drops its Keys, Save and Restore and calls the TheApp methods in each test's setup and finally block. NotificationTests does the same with its Keys, SavePreferences and Restore. The other cleanup in those finally blocks stays as it is: resetting Phone.NotificationsEnabled and Phone.Out, rewriting the notifications file, running app.Do("notifications on") and app.Home().

For verification, the existing tests should keep passing. The new guarantee is that running a notification test leaves "token" and "firstRegistration" as they were before it. A useful check is to run SyncWithNotificationsOffClearsPreferencesAndUnregisters just before NotificationsOffForcesSwitchesOffAndAlertsAfterTheFirstRegistration and confirm the second test still behaves the same as when it runs alone.